The sample calculation written to the log file and echoed to the console is buried in redundant casts and nested parentheses, which makes the scaling formula hard to read and check. It should be rewritten so the formula is readable at a glance. The logged values must not change.

Right now the code combines raw_data[7] as the high byte and raw_data[8] as the low byte (high times 256 plus low), multiplies by 2 and divides by 2048. It logs that value next to stopwatch.ElapsedMilliseconds, once through writer.WriteLine and once through Console.WriteLine. Both call sites wrap each cast byte and the divisor in its own parentheses and cast both bytes to double. That clutter hides a simple formula, and it is easy for the two copies to drift apart.

One cast on raw_data[7] is enough. Because it comes first, the whole expression is evaluated in double, so raw_data[8] is promoted automatically. The final division by 2048 also stays floating-point and keeps its fractional part. Left-to-right evaluation of * and / gives the same order as the old parentheses, so the output should be identical. I'm keeping the two call sites as separate inline expressions rather than pulling them into a helper, to keep this edit minimal. A quick check is that inputs such as 0x01 and 0x00, or 0xFF and 0xFF, produce the same values as before, fractions included.